Across the VM configuration hardware wizard internals (hard disk, Ethernet, USB, device builder base), many small methods store a value in a local variable only to return it on the next line. This adds noise and trips "unnecessary local" style warnings. The wanted outcome is that these methods return their value directly, with no change in behavior, so the code reads more cleanly and analysis output stays quiet.

In the hard disk code, GetDiskModeSet puts the result of ConfigHelpers.GetDiskModeSet(backingOption) into diskModeSet and returns it. The else branch that formats the disk mode does the same with ConfigHelpers.DiskModeToString(DiskMode). BuildRawDiskVer2BackingInfo stores RawDiskVer2BackingInfo.NewInstance() in backingInfo and then returns it. None of these locals is used again, so each pair folds into a single return statement. The same pattern shows up in the Ethernet builders (PCNet32, E1000, Vmxnet, Vmxnet2), in the USB builder property that casts GetDeviceBuilder() with as, and in BuildDeviceSpec in the base builder, so I am cleaning those up at the same time for consistency.

I am keeping the semantics exactly the same. The typed locals that held more specific types, such as RawDiskVer2BackingInfo or VirtualE1000, were only ever returned through the wider return type, so dropping them changes nothing. The as cast still yields null when the builder is not a UsbDeviceBuilder. The physical-RDM branch that returns string.Empty stays as it is. I am not merging the backingOption local in GetDiskModeSet, because it is not a pure pass-through of the return value. No new tests are needed. Existing tests that cover disk mode strings and device creation should pass unchanged.